The centre target's appearance goes wrong in two ways. When it resets, it restores a colour read from its material rather than the renderer tint that its Set methods change. Each delay-progress update also leaves the previous radial-fill material behind, so materials pile up during a session. Resets should bring back the original tint, and replaced materials should be released.

In Awake, CenterAppearance stores _initialColor from GetComponent<SpriteRenderer>().material.color. The Set methods write SpriteRenderer.color, and that is a separate tint. Any restore therefore applies the material's colour as the tint, which is probably not what the sprite started with. The fix is to read SpriteRenderer.color, the same value the setters change. ObjectiveAppearance has the same problem and needs the same correction.

SetDelayProgress copies _delay.material on every call so it never edits the shared RadialFill asset. That part is needed. The problem is that the old copy is simply dropped, and Unity does not collect materials automatically. It is called every frame during waits, so the leak grows fast. I will keep a reference to the previous material, assign the new one, and then Destroy the previous one. Reading renderer.material already gives this renderer its own instance, so destroying it does not touch the shared asset. A test should hold a reference to the Delay material, step the state machine, and assert the reference becomes null. The same check applies to the objective fill.